The interviewer-selection dialog in the interview module resolves its repositories through a bare `Container` name. This is ambiguous or points at the wrong container now that services are expected to come from the shared utilities container. Its interviewer combo also shows a property that no longer fits how interviewers should be labelled. The dialog should resolve its repositories reliably and show each interviewer by its display name.

Today `BindInterviewer` and `OnOKClick` lazily resolve `IInterviewerRepository` and `ICandidateInterviewRepository` through an unqualified `Container.Default`. Across the project several types named `Container` exist, for example in `DravoNex.renveTra.Common` and in `AdoDataAccess.Factory`. The one the compiler picks depends on the using directives, so it is fragile. The other forms and controls are moving to the fully qualified `DravoNex.renveTra.Utilities.Container.Default`. I'll do the same here so every consumer resolves from one registry. I'm not just adding or adjusting a using directive, because a wider import set could still make the name ambiguous. Qualifying each call keeps it explicit.

The combo binds `GetCurrentInterviewer(Candidate.Interview.InterviewId)` with `DisplayMember = "FullName"`. I'll switch that to `"DisplayName"`. I still need to confirm that `Entities.Interviewer` exposes a `DisplayName` property. WinForms fails silently on a bad member name and falls back to `ToString()`. The existing assumption that `Candidate.Interview` is non-null stays unchanged. A test should check that the dialog resolves both repositories from the utilities container and that the combo items render the interviewer's display name.